In the usage table of the views code, the row builder for each usage group assigns the formatted HTML row to a temporary local and then returns that local on the next line. The variable serves no purpose and adds noise. This should be tidied so the lambda returns the row string directly, with no change to the rendered HTML.

The lambda inside the usage table's string.Join does three things. It escapes the service version. It resolves the task category label through Rules.Categories. It maps UsageSource to a Chinese label through a switch. Then it interpolates everything into a row string named row and immediately returns row. The intermediate variable adds nothing: the string is used nowhere else, and it is not named to explain anything. The same pattern of a temporary that is assigned and then used only once appears in a few other places I'm touching alongside this, such as the Business copy helper, the ready2 flag, state2 in the matcher and the Status formatter. So this is a consistent cleanup, not a one-off.

I return the interpolated string straight from the lambda. The interpolation text itself, the E() escaping of ver, cat and source, and the Succeeded/Failed/Cancelled cells all stay character-for-character the same. The lambda still has a block body because of the preceding locals, so it keeps its explicit return statement. The output is identical, and no callers change. Any existing rendering test for the usage table should still pass. Worth pinning down: a group with a null version and an unknown category renders "未知" in those cells, and an unrecognised source also renders "未知".